The FTP server's logging and exception-handling code calls helpers whose names carry no meaning: a log writer typed as mcjpu, a level check oewzz.uhhti, and a static class jlqah with members such as qfbwt, ypgek, mbeac, bybny, obdxm, flbkp and eympo. Reading the control-connection code means guessing what each call does, for example whether a message goes out at Debug or Info level, or whether an exception test checks for timeout or for cancellation. These types and helpers should have descriptive names across the server code. Logged messages, log levels and connection behaviour must stay exactly as they are.

In the control connection, the command logger first checks whether Debug logging is enabled. It then writes the command under the "Command" area, and when password hiding is on it masks any PASS argument. The read loop's catch block sorts exceptions into three groups. Cancellation is logged at debug level and returns ReadResult.FromStatus(ReadStatus.Aborted). Timeout is logged at info level and returns the same aborted result. Anything else is logged at Info, but only when Info is enabled: a SocketException with error code 10054 is reported as a forced close by the client, and every other error goes through the generic exception logger. After that the connection is marked closed. None of this logic is wrong. The trouble is that every helper has a name like jlqah.qfbwt or jlqah.flbkp, so the level and the meaning of each call are unclear without opening the helper.

I want to rename the symbols themselves and not wrap them in well-named facades, because a wrapper layer would keep the unclear names alive. The renames follow what each member does. mcjpu becomes IObjectLogWriter, oewzz.uhhti becomes LogUtil.IsEnabled, and jlqah becomes FtpExtensions. Inside that class I split the names by role: LogDebugInArea, LogDebug, LogInfo and LogException for logging, and IsCancellation, IsTimeout and FindException for exception inspection. Its existing doc comments already describe these, for example the timeout check covering TimeoutException, TlsException timeouts and SocketException TimedOut.

The rename has to reach every user. That includes FtpChannel's logWriter field, its Logger property, its constructor parameter and its area-tagging calls (WithArea). It also includes the session that builds the concrete writer, now ObjectLogWriter, and IsExpectedFailure. Other obscure names in nearby code get the same treatment: iynlj.lhuii becomes StringUtil.Format, dgjrp.txeja becomes BoundedWait.WithCancellation, and jibji becomes SessionTicketSettings. Before finishing I still need to search for any other callers of the old names.

Because this is purely a rename, the build is the main check. Tests should confirm three things. A PASS command is still logged as "PASS **********" when hiding is on. A cancelled read and a timed-out read both return Aborted. Error 10054 still produces the forced-close message, and only when Info is enabled.